The PortalZP end-to-end test talks to the stub server through a bare CommunicationSession and fetches portal_sign.pem itself. It never exercises the wizard's real sending step, which posts the request on a background thread and then downloads the response signature certificate. The test should drive that sending step instead, so that a regression in the background send path is caught before users run into it.

Right now the test builds a CommunicationSession, downloads portal_sign.pem into an X509Certificate2 up front, signs the request, calls SendRequestAndGetResponse and verifies the response signature against that certificate. That covers the protocol but skips the UI path. In the wizard, ECommunication.UI.PortalZP.BackgroundSender does the post on its own thread and then fetches the certificate. It reports completion through a Finished event and exposes AsyncException, Response and ResponseSignatureCertificate. I want the test to go through that class. The session also no longer sets a 100000 ms timeout in its constructor, since RequestTimeout becomes nullable, and it gains a ProgressMessage event, so the background path is where behaviour actually shifts.

Finished is probably raised back on the UI thread. A plain wait on a handle could therefore deadlock, so I pump Application.DoEvents with short sleeps and stop after a bounded number of iterations. Once the loop ends, the test should check that AsyncException is null before using Response, so a hidden failure surfaces clearly. It should also pin down that the signature verifies against ResponseSignatureCertificate, which proves the sender fetched the right certificate. The session is still needed for the later SMS-login part of the test, so I create it after the send.